The TestRay script re-bakes the water collider's mesh every frame into a freshly allocated Mesh and never frees the previous one. This leaks meshes for as long as the tube deforms. Each superseded baked mesh should be released. A test should guard this.

In TestRay's update, after setting the blend shape weight, the code creates a new local Mesh, bakes the skinned renderer into it, and assigns it as the MeshCollider's sharedMesh. The local goes out of scope, and the previous frame's mesh stays alive as an unreferenced native object. Garbage collection does not reclaim Unity Mesh objects, so they pile up, probably until something like an unload of unused assets. Reusing one mesh and baking into it in place is an option, but the collider may not pick up changes unless sharedMesh is reassigned. The simpler fix keeps the per-frame allocation. I hold the mesh in a field and Destroy it before creating the next one. Destroy on null is harmless on the first frame.

The molecular test should pin this down. After the tube is closed, I grab the sharedMesh from the collider on left/collider_1, wait 0.1 s so several frames pass, and assert that the old reference now compares equal to null. That is Unity's check that the object was destroyed.